Every rune wires itself into item use separately. The Blessing of Nature rune and the Lightning Chain rune each install their own interception of using an item, and each repeats the same checks: is this the rune, is the user the local player, is it their own inventory, is the item still there. Every item use now passes through one such check per rune, and every new rune means copying the guard again. Rune registration and use handling should live in one shared place. Using either rune must behave exactly as it does today.

In the Nature Blessing setup, registration subscribes `Register` to `PrefabManager.OnVanillaPrefabsAvailable`, adds a console command, and patches `Humanoid.UseItem` with a `Use` prefix. That prefix returns true for anything whose `m_dropPrefab` name is not `RuneName`, which lets vanilla run. For the rune it always returns false, so the rune is never consumed. It calls `TryCast` only when the caller is the local `Player`, the inventory is null or the player's own, and `ContainsItem(item)` still holds. `Register` builds the item and its sigil icon, hands it to `ItemManager.Instance.AddItem`, and on success sets `Ready` and unsubscribes. The lightning chain code does the same things with its own copy of the prefix.

The cause is duplication. Each rune owns a separate Harmony prefix on the same vanilla method, so every item use runs through several near-identical filters, and the copies can drift apart. A registry that knows every rune can own one interception point and send each use to the right rune. So I am routing registration through `RuneRegistry.RegisterItem` in both runes. I am dropping each rune's own `UseItem` patch and its `Use` method. I did think about keeping the per-rune prefixes and only pulling the guard into a helper. That still leaves one patch per rune on the same method, so I prefer one owner.

The shared path has to keep the current guard exactly. Non-rune items must still reach vanilla `UseItem`. A rune must never be consumed, even when the cast is refused or the user is not the local player. The inventory check must still accept a null inventory. The `ContainsItem` check must stay, so a stale item reference cannot cast. I still need to confirm that `RegisterItem` returns false on failure the same way `AddItem` did. The existing throw, the unset `Ready` and the still-subscribed handler all rely on that false return.

Other work follows from this. The registry must map each rune name to its cast entry point, such as `TryCast` for Nature Blessing and the chain's cast. Whatever patches `UseItem` has to be installed exactly once, wherever the plugin sets up Harmony. Once the Nature Blessing setup no longer patches anything, its `harmony` argument may become unused, and I should check its callers. The doc comment on the removed prefix goes away with it. The comment about a different player resetting the cooldown stays, since that logic is untouched.

A test should show four things. Using the Nature rune as the local player casts once and leaves the rune in the inventory. The same holds for the Lightning Chain rune, with exactly one cast per use, not two. An ordinary item still gets used normally. A rune used from another inventory, or by a non-local humanoid, does nothing and is still not consumed.